The visibility and collision checks for items are duplicated. The example host's state dump computes them inline, and the test class has its own private copies. They should come from one shared place, so the dump and the test assertions always agree on what "visible" and "collidable" mean.

Right now the state-dump method in the example host builds two locals per item. `visible` is true if any child Renderer (including inactive ones) is enabled, and `collidable` is the same check for Collider. The test class carries private `Visible(Item)` and `Collidable(Component)` helpers with the same logic. If one copy changes, the test could pass while the dump reports something different. I'll lift both into public static methods on the host class, taking `Component` so they work for an `Item` and also for a plain `Transform`. The tests need that because they check a belt visual transform for collision. The dump then calls them inline.

Moving them onto the host and deleting the test copies is simpler than adding a separate utility file. The tests already reference `Host`, so they switch to `Host.Visible` and `Host.Collidable`. The behaviour must not change: `includeInactive` stays true, and `Any` on enabled components means an item with no renderers counts as hidden. The existing assertions on held, dropped and visual objects are what pin this down.